The rule that an account matches a synthetic account when it is identical to it or is one of its analytic sub-accounts (further segments after '-') is copied by hand across several services and repositories. Consolidate it so every caller uses the same matching behaviour, and keep that behaviour unchanged.

Today the same condition, account == synthetic || account.StartsWith(synthetic + "-"), is written inline in the financial statement line check, the RPD calculated amount query, the accounting records filter, the turnover leaf aggregation and one Matches filter. Each copy can drift, for example by dropping the "-" and catching 2010 under 201. I will put one static helper, IsAccountOrAnalytic, on CompanyData, where account-related data already lives. Every caller can reach it with no extra dependency. The separator stays a literal "-" and the comparison stays ordinal equality plus StartsWith, exactly as before.

Every inline copy then needs to call the helper. The two Matches methods also rebuild a wildcard regex by hand. They should probably use AccountsMaskValidationService.MaskPattern instead, and that method's translation of * and ? still needs checking against the old one. A test should show that "201" matches "201" and "201-1-2" but not "2010" or "20".